The command-driven session that stands in for the player can only call methods, click objects, drag them and wait. It has no way to type into an input field, move a slider, choose a dropdown option or tick a toggle, so any menu flow that needs a typed name or a picked option cannot be played or tested. It also always acts on the newest active object that has a given name or component. That makes the older copies unreachable when several share one. Add a `set name value` command, and a way to address the n-th of several same-named objects or components.

Right now `Session` handles `wait`, `click`, `drag` and `Component.Method` commands. When a name is looked up, `Named` takes the last active game object with that name, and `Call` takes the last active component whose type name matches. Both use `LastOrDefault`, so the newest one always wins. The unknown-command message lists `drag name x y`. The map lies on the X–Z plane, though, so the second coordinate is really z, and I'll correct that text and the summary comment while I'm in here.

The menu tests I'm writing need the player to fill in fields: a group name, a slider, a dropdown choice, a toggle. Reaching into the component from test code would skip the session's frame-and-screen loop. So the session gets a `set name value` verb. It joins every word after the name with spaces, so text that contains spaces still works, and then runs one frame like `click` and `drag` do. `Set` resolves the object through `Named` and looks at which UI component it carries. An InputField gets the raw text. A Slider takes the value through the existing `Number` parser. A Dropdown gets an invariant-culture integer index. A Toggle turns on for "1" or "true", in any letter case. Anything else throws "takes no input", which the command loop probably reports the same way it reports other bad arguments. I'm setting the properties directly rather than simulating pointer events, because that matches what a player's edit leaves behind. Whether change listeners fire then depends on how the host's UI classes implement those setters, and that still needs a look.

For duplicates I don't want a new verb per case. One `Pick` helper takes a key and a key selector and serves both lookups. A bare key keeps the current newest-wins behaviour, so existing commands don't change. `key#n` picks the n-th match, counting from 1 with the oldest first. An n outside 1..count returns null, which becomes "no active …" in `Call` and the ArgumentException in `Named`. A non-numeric suffix throws from `int.Parse`. In `Named` I add `Distinct()` over the game objects, because `Active()` yields components and one object with several components would otherwise be counted several times and throw off the index. `Call` needs no such step, since every entry it counts is already a distinct component.

Some edge cases. Names that contain '#' can no longer be addressed literally. I accept that, since the scenes I'm building use plain names. `Pick` splits on the first '#', which is enough for that. "oldest first" relies on `Active()` listing in creation order, which the current newest-wins rule already assumes. Dropdown values aren't clamped here, so an out-of-range index goes to whatever the Dropdown setter does.

Tests should cover the following. `set` on each of the four component kinds updates the value and shows up on the screen after the frame. `set` on a plain object fails with "takes no input". `name#1` and `Component#1.Method` reach the older of two duplicates while the bare name still reaches the newest. `#0` and an index past the count report the object as missing.